The scan-chain builder in the Ralvivik bridge still looks up the ADC chain builder under an old role name, FBRole.ADCChB. That name no longer matches the renamed role set, so the bridge is out of step with the rest of the code and may fail to build. Scan and tilt-calibration chain construction should resolve the ADC chain builder by its current role name again.

ScanChainBuilderBase fetches an FBADCChainBuilder from ModuleManager.Instance.Fblocks in two places. One is the scan chain path, which branches on HWDebugging.EmulationMode. The other is the tilt-segment path, which calls ScanExtractStopChain and then CalcTiltSegment. Both index by FBRole.ADCChB. The FBRole enumeration is being aligned with new names across the bridge. The SLSupport code that used FBRole.FBADC is moving to FBRole.ADC. Other roles are being renamed too, such as Signal, HV_Correction and FBCameraHelper. So ADCChB has to become ADC here as well, or this file falls out of step with the rest of the bridge. I am only changing the key. I am not adding a fallback lookup or an alias, because every caller should agree on one role for the ADC chain builder.

The null handling stays the same. If the block registered under ADC is not an FBADCChainBuilder, the as-cast gives null and the resulting exception is caught and logged. The class summary comment names the role, so it needs the new name too. Any other uses of ADCChB in the project probably need a look as well. A test should check that both the scan path and the tilt path get the builder registered under FBRole.ADC.